The game's JSON-loading code is hard to read because it is full of cryptic local names: the parsed document is called `N`, and other locals are `rStat`, `selectAmnt`, `threatCount`, `ranLoc`, `U`, `_Move` and similar. In the Threat generator, `threatCount` actually holds how many inputs a threat needs. Rename these locals to descriptive names across the threat, quest, crisis and injury generation code. Behaviour must stay exactly the same. The goal is to make the code easier to maintain and less likely to be misread.

The Threat constructor loads "Items/Threat " plus the season name, parses it into `N`, and picks random injury and countdown nodes. It then builds `selectAmnt`, a Randomizer weighted by the countdown node's "Inputs" entries "1", "2" and "3". It draws `threatCount` from that and adds that many random stats (`rStat`) to `inputs`, each with "Spend" in `inputUse`. The name `threatCount` is wrong: the number is the count of inputs on one threat, not a count of threats. That is the kind of misreading I want to remove. The same problem of single-letter and abbreviated names shows up in Quest, Crisis, Injury and the unique crisis generator.

I'm limiting this to renaming locals and lambda parameters and leaving logic alone. I could also pull the repeated "parse resource, pick random node" pattern into a shared helper, but that would change structure and risk behaviour differences. Renaming stays a mechanical and reviewable step. I'm using consistent names everywhere: `json` for the parsed root, `randomStat`, `selectAmount` and `inputCount`. In Threat's cleanup lambda, `h` becomes `t`, because the items being matched are threats.

The main risk is a name collision in scope. The new names must not shadow fields or other locals. For example, `inputCount` must not clash with anything else in the Threat constructor. Quest declares `randomStat` in two separate blocks, so I should check that those are still sibling scopes and not nested ones. There is no new behaviour to test. The existing generation should compile unchanged and produce the same inputs, countdowns and injuries for the same random seed, so a quick play through threat and crisis spawning is enough.